When the Confirm button is pressed twice at once on the badge reward popup, the wishies reward popup gets skipped or closed and the sparkle points are paid out without the player seeing or confirming them. A double press should leave that popup open, showing the wishies, and nothing should be paid until the player actually confirms. A quest test should cover this.

In the farming badge flow of this quest test, the letter is dismissed and then World.TakeRewards(600) drives the reward screens to the end, after which the test expects the normal game state and farmingIII earned. Nothing checks what happens when GetItems on UI_JunkGet_Simple is called twice in the same frame. The suspected failure is that the second call falls through to the next reward step, so the popup closes and sparklePoints are granted before the player has seen them. The runtime fix probably belongs in the popup's input or close handling and still needs a look there.

Before TakeRewards, I wait until the instance exists and is no longer opening. Then I call GetItems twice back to back and run 30 frames. After that, ClosedOrClosing must be false and sparklePoints.amt must still be 0. This pins both halves of the bug: the wishies stay on screen and nothing is paid early. TakeRewards then finishes the flow normally, and the existing badge assertions confirm the badge is still earned in the end.